In the printed report, the "Link Event" group heading above the events table is not centered over its columns. It seems to sit too far left, probably since a source column was added to the group. The label should be centered over the full span of its columns.

The heading's X position comes from half the summed widths of the type, location, event reflectance and loss columns, minus half the measured text width. That result is then added to the margin X, mnEventIndexColWidth and mnBeforeAttenWidth. The group now also contains a source column, mnEventSourceWidth, and its width is not counted. So the computed center falls short of the real center of the span.

The fix is to add mnEventSourceWidth to the summed widths, so the midpoint matches the columns the heading spans. That fix probably only works if the source column sits directly after the "before atten" column, inside the link-event group. I still need to check that against where the column headers and cells are drawn. If it sits elsewhere, the start offset would need to change instead. The border rectangle drawn right after uses the full margin width and is not affected. A print preview check should show the label centered over the group's columns, including the source column.